Two things in the app misbehave. When two server covers are requested at nearly the same time, each image should end up with its own cover, not the other's. The healthy-time rest screen should count down to 00:00 and then close once the player answers. If it comes back about a minute later, answering must close it again. Both flows need test coverage so they stay fixed.

The cover check in this test loads only one cover at a time into the verification icon. I suspect LoadIconManager.GetServerCover keeps its target Image in shared state, so a second request made before the first finishes can send a sprite to the wrong image or drop one. I still need to look at how the callback captures its target. The fix should bind each download to its own Image rather than serialising the requests. To pin it, I write a second PNG, start loads for code.png and plan.png back to back, run briefly, and assert each Image got the matching sprite name, with a null-safe read so a missing sprite fails cleanly.

For HealthyTimeView, the test currently runs 300 seconds and only checks that the view is gone, which says nothing about the countdown or the answer step. I want it to run close to the end, assert the ShowTime label reads "00:00", then enter the answer and confirm the view closes. After another 61 seconds I answer again and confirm it closes within about a second, so a repeat appearance is covered too.